The download manager form's code has accumulated noise that makes it harder to maintain. Some grid cells are addressed by bare numbers while neighbouring code uses the named column constants, so a column reorder could silently write into the wrong cell. There are also pointless round-trips through strings, variables that are created and then immediately overwritten or never read, multiplications by one, and comparisons against true. I want this tidied so the intent is obvious and column access is consistent, with no visible change in behaviour: version check, progress, status text, time display and double-click opening must all work exactly as today.

Most of the grid access in this form already goes through named column indexes such as dgstatus, dgdl_id and dginnermessage. A few places still use literals: the download slot goes into Cells[6] even though the comment right above says it belongs in the dl_id column, the re-analyse path writes "Analysiere" into Cells[2], and the cell double-click handler checks e.ColumnIndex == 0 before opening the file. These are the spots that break quietly if the column layout ever changes, so I switch them to dgdl_id, dgstatus and dgname. Before doing that I have to confirm that those constants are really 6, 2 and 0 respectively. Otherwise I'd be changing which cell gets written or which click opens a file, and that is exactly what this cleanup must not do. The re-analyse path already reads the slot back through dgdl_id, so writing it through the same constant also makes the write and the read match visibly.

The remaining edits simplify expressions without changing what they evaluate to. In checkVersion, e.Result on DownloadStringCompletedEventArgs is already a string, so calling ToString on it does nothing and I pass it straight to int.TryParse. The guard order stays the same: the error check comes first, so Result is never touched after a failed download. In client_DownloadProgressChanged, BytesReceived is a long. Formatting it and parsing it back with double.Parse only risks culture surprises. An implicit widening to double gives the same number, so I assign it directly.

The total variable in that handler is built the same way. I plan to drop it, so I have to read the rest of the method and make sure nothing references it. If something does, removing it won't compile, and I'd convert it directly instead. In the container import, a fresh List<string> is allocated and then immediately replaced by the result of hw.Container_Links. I declare and assign in one step, which keeps the same list and the same loop over it.

The bandwidth sum loops over bandbreite with a double loop variable and then casts it to double again into a temporary. Adding entry directly is the same arithmetic. The "e.Cancelled == true" comparison on a plain bool becomes just e.Cancelled. In the time formatter, expressions like 1 * (1 * totalSecondsAnHour) reduce to totalSecondsAnHour, and the final division by 1 * (1 * 1) is just inputlong. Integer division and the subtraction order stay the same, so hours, minutes and seconds come out unchanged and the h == 0 branch still returns the short form.

I'm deliberately not going further here. I'm not replacing every literal in the file or restructuring the download slot bookkeeping. Each edit should be one that can be checked locally as behaviour-preserving, and a bigger sweep would mix real changes into what should be a pure cleanup.

For verification, the important thing to pin down is that nothing moved. The time formatter should give identical strings for inputs below a minute, below an hour, and above an hour, for example a value with non-zero hours, minutes and seconds. The version check should still prompt only when the received integer is greater than ver, and should stay silent for non-numeric text or a download error. I'd also check by hand in the running form that a started download stores its slot in the dl_id column, that re-analysing a row sets its status cell to "Analysiere", and that only double-clicking the name column tries to open the file.